In the footing window, an Edit > L trim cannot be reliably undone. After I draw a few outline lines and trim two of them into an L, Undo should put every line back exactly as it was before the trim, with the trim as a single undo step. The lines drawn before the trim must stay, so a trim can be tried and taken back without redrawing anything.

The L trim lives in the drawing panel. It picks two lines, cuts or extends them to their corner, and calls SaveUndo somewhere on the way. I suspect the undo snapshot is taken at the wrong moment or the wrong number of times, so Undo after a trim does not land on the state just before it. It may drop the last drawn line or leave the trimmed geometry in place. I still need to read the trim code around SaveUndo and the line-drawing undo path. Then I can make sure the trim records exactly one snapshot, taken before it changes anything. Adding a workaround in frmFooting's Undo menu would only hide the problem.

A test should pin this at the window level. It draws three lines on 外形: a vertical one off to the side, plus a horizontal and a vertical line that cross at the origin. It records every start and end point. It trims by clicking the crossing pair away from the origin, then checks that the points changed, so the trim really happened. After Undo it checks that no message box appeared and that all six points are back, in the same order. The untouched side line guards against Undo stepping back too far.